The item report and item lists show only one row per item, using the first unit-1 barcode, and only a small set of columns. The item screen works per unit of measure (barcode with its factor) and its filters refer to columns this report does not return, such as DescGenero, NCMErro, PrecoUnitario, QtdAtend, UltimoFornec and the fiscal fields. I want the report to return one row per barcode/unit, with price, cost and quantity converted by the unit factor, and the column names the screen uses. That way the screen's filters and grid work directly on the result.

Today SqlRelatorio selects a short list of columns from Itens. It picks a single barcode per item through a LEFT JOIN on ItensCodBarras, restricted to Fator = 1 and the lowest idCodBarras. Price comes from the price table when there is one, otherwise from ItensEmitente. Relatorio(filtro, …) appends "WHERE 1 = 1" plus whatever Filtro(filtro) produces. The tipo overload and ListarItens build conditions against the i. and cb. aliases. So an item sold by the box and by the unit shows up once, with unit values only. Any screen filter that names a column the query does not produce simply cannot work.

I plan to make the query match the item screen's column set and wrap it in a derived table aliased r. Every WHERE and ORDER BY can then refer to output column names instead of to table aliases. That matters because the screen's filters are written against names like CodBarras, PrecoUnitario and DescGenero, not cb.Codigo or g.Descricao. I also considered adding each alias mapping to Filtro or to the callers, but that would keep two vocabularies in step by hand. The derived table removes that problem. Relatorio(filtro, …) then takes the screen's WHERE clause as it is (filtro or empty). The tipo overload and ListarItens switch to r. columns. In ListarItens the CodBarras search no longer needs special handling, since r.CodBarras exists, and only idItem still needs the CAST.

The barcode join becomes an inner JOIN with no Fator restriction, so each unit is its own row. Per-row values follow the factor: Preco and Custo/CustoMedio are the unit values times cb.Fator, and Quantidade and QtdDisponivel are ie.Quantidade divided by cb.Fator. The unit values stay available as PrecoUnitario, CustoUnitario and CustoMedioUnitario. The totals CustoTotal and CustoMedioTotal use the unfactored quantity and cost, so they match across an item's rows. QtdAtend sums open service-order quantities for the emitter, converted to base units through each line's own barcode factor, then divided by the row's factor. It excludes invoiced, cancelled and the 'DV'/'VC' types. QtdPendente is a fixed 0 for now. NCMErro flags non-service items whose NCM is not in TabelaNCM. UltimoFornec takes the name on the latest incoming ('E') fiscal document containing the item. The group comes from GruposH, which gives DescFull and Codigo. The order becomes Descricao, then Fator, so the units of an item stay together.

There are edge cases to weigh. With the inner join, items that have no barcode at all no longer appear, and I need to confirm that every item has at least one barcode. A Fator of zero would make the divisions fail, so the data should be checked for that. Without an ItensEmitente row, the cost and quantity columns come out NULL, and so does the price unless the price table has one, as they do today.

Other things have to change too. Every caller of Relatorio(string, int) must now pass a complete clause starting with WHERE, or nothing. Previously it passed a fragment that Filtro turned into an AND condition. Those callers still need a look. Filtro may become unused here, and I need to check whether anything else relies on it. Grids or reports that bind to old column names also need checking: Genero is now DescGenero, Grupo now holds DescFull, and there are now several rows per item.

A test should pin down several things. An item with two barcodes (factors 1 and 12) should produce two rows in factor order, with Preco and Custo scaled by 12 and Quantidade divided by 12 on the second row. QtdAtend should ignore cancelled, invoiced and DV/VC orders. A null or empty filter should return all rows, and a screen-style WHERE on r columns should filter correctly. ListarItens searching by CodBarras should match the specific barcode row.